The business-defaults page spells out the full namespace path, Portal.Code, every time it uses the shared Code helpers. Other pages in the solution are moving to short, unqualified references as namespaces get tidied. This page should call the same helpers by their short name, with the title and the delete confirmation behaving exactly as they do now.

In this file, inside namespace Portal.Main, two places reach the Code helpers through the qualified name Portal.Code. One is where Portal.Code.GetBusinessTitle(BusinessId) builds the page title next to User.Title(Titles.Business). The other is the delete path, where Portal.Code.CheckBoolean decides whether the Confirm value is true enough to run BusinessDefaultHandler.Delete. Alongside this, related files are dropping aliases and qualified prefixes in favour of plain names such as UltraPage and Code. Where a short name would be ambiguous, as with Platform in ManageApplication, they write global:: instead. I want this page to follow the same convention.

The fix is to write plain Code at both call sites and update the comment that names Code.CheckBoolean. Inside Portal.Main, Code should still resolve to Portal.Code by walking up the enclosing namespaces. I still need to check that nothing else named Code, such as a type, alias or using, is visible in Portal.Main, because a nearer match would be picked first. If the build resolves to the same methods, behaviour does not change. A quick check should confirm that the title text is unchanged and that a false Confirm still leaves the record alone.